The plant-info self-test still reads game state from the old per-cell view: tree counts, whether a hex holds the player's plant, growth, and shade share, all taken from `world.CellsByIndex`. It also reads the phase of the yard's site. It decides that a hex "shows a stopped tree" by scanning HUD info lines for the word "shade". These readings no longer reflect the authoritative world the controller holds, so the test can wait on the wrong things or pass for the wrong reason. The test should read the same world data the game uses and ask the HUD directly whether a stopped tree is present.

Right now the coroutine does almost every check through `world.CellsByIndex[hex]`. It reads `Trees.size` to wait for 12 or 100 trees and to order hexes. It reads `Plant` to know whether a hex is planted and to find `Plant.style.growth` and `Plant.style.shadesBelow`. It waits for a raze with a property pattern on `Trees` and `Plant`. It decides whether a hex shows a stopped tree by taking `hud.HexInfoLines(world, c)` and checking for a line containing "shade". The earlier wait in the win flow checks `yardBegun.Site.State == Site.Phase.Playing`. All of this depends on the derived cell view and on the exact wording of info text, not on the world JObject that `controller.World` exposes.

I want the test to read the world the way the rules do. So I'll add small local functions next to the other setup. `TreesIn` counts entries of kind "tree" from `SiteRules.Entries` on the hex that `Net.WorldCells.Hex` returns. `PlantIn` takes the first of `SiteRules.Residents` that matches `TutorialGuide.PlayerPlant`. `Growth` is `Net.WorldAnchors.GrowthAgeAt` at the current `StepTime`, divided by 260 so it lands on the 0–1 scale the 0.55 threshold expects. The 260 is probably the full-grown age, but I should confirm that before I rely on it. `ShadesBelow` asks `ForestShade.Of` for `shadeEighths` and divides by 8, which keeps the 0.25 and 15% comparisons meaningful. With these in place every wait and predicate can be rewritten without changing any threshold, timeout, or loop count.

For the "shows a stopped tree" check, I won't search the info text for "shade". I'll ask the HUD itself. The HUD already has a private `StoppedTreeIn(world, index)` that treats a player-grown tree as stopped when it is suppressed or has no shade allowance left, and it excludes the tutorial's own plots. A public `StoppedTreeInForTest(index)` wrapper that uses `controller.World` lets both `shows` and the final selection check use the same rule the coach uses. I could have kept the text check, but it breaks as soon as the wording changes, and it doesn't actually test the condition the tutorial reacts to.

The win-flow wait changes to `!yardBegun.Paused`. That is probably what "playing" now means on the begun yard, though I'd like to confirm that `Paused` clears at the same point the old phase check passed.

There are some edge cases. `PlantIn` can return null, so `shows` and `shadedShare` should use `is { } plant` patterns, and `shadedShare` falls back to 0. The wait for 12 trees after seeding should still pass when no plant exists, so I'll write it as `PlantIn(hex) is not { } plant || ShadesBelow(hex, plant) >= 0.25`. The raze waits become `TreesIn(hex) <= 0 && PlantIn(hex) == null`. These helpers re-read the world on every poll, so they follow updates instead of holding onto a stale cell. The ordinal tie-break on `byTrees` stays, so the search order stays deterministic.

The test should still pin down the same behaviour. It needs some yard hex whose plant is at least 0.55 grown, with at least a quarter of its spots under a stopping crown, and the HUD must report that hex as a stopped tree. It must also confirm that clicking that hex leaves it selected with the stopped-tree state intact, and that the coach line then matches the expected text.